Several places that load one row by id each build the same parameterised command, open a reader and check that a row came back, and they report a missing row in different ways. I want that lookup to behave the same everywhere, failing clearly when no row matches. That would remove the repeated boilerplate.

Today KlientKasa.Create builds a MySQLCommand on BazaDanych.Polaczenie, adds @id, opens a reader, and throws its own "KlientKasa: Nie znaleziono klienta" exception when Read returns false. KasaWydala.Create does the same with its own message. The demo program calls reader.Read() without checking the result. The Rodzaj test helper asserts on Read. All four follow one pattern, and each handles a missing row in its own way. I'll put a single helper on BazaDanych that takes the SQL and the id, runs the query, and returns a reader already on the first row. It throws if no row comes back. This beats adding a Read-check inside every caller, and it fits the fact that these queries all take exactly one @id parameter.

One edge case is that the helper must dispose the reader before throwing, so a failed lookup doesn't leave a reader open on the shared connection. Callers still wrap the reader in using. The per-class messages become one generic message naming the id. The test helper now gets an exception instead of an assertion failure. A test should check that a missing id throws and that an existing id returns the first row's values.